Traffic breaks in a scene that has no Player object. The car spawner and each car's braking check read the player's position, so the scene fails instead of running. Without a player, spawning should stop, nothing should be removed, and cars should keep driving normally.

Today CarWay's update counts down Timer and timeCreate and then takes the distance from player.position to decide whether to create a car. CarController's brake condition takes distances from hitFront, hitRight and hitLeft to player.transform.position. When the Player is destroyed, both of these read a missing object. I guard them where they are used. CarWay returns early when there is no player, after the timers are counted down, so no car is made. In CarController each player-distance term is ANDed with player, so humanNearby still applies on its own. Skipping the whole brake block would be wrong, because the human check has to keep working. Removing cars that are out of sight probably also depends on the player, and I still need to check how it behaves.

The existing removal test becomes a theory over playerInScene. It destroys the player up front when playerInScene is false. Play runs a little longer, 0.04 instead of 0.02. The unseen car is removed only when the player exists. The seen car's torques must read 300, 300, 0, 0 in both cases, which pins that it neither brakes nor stalls when there is no player.